Printing the STT annexure with more than one copy doesn't work. The writer is closed after the first copy, so later copies can't be written. Later copies also don't rebuild the party header from the first client row.

Within a copy, a new exchange/book-type heading appears only when both values change at once. The STT totals also restart at every heading instead of running across the whole annexure.

Every copy should print completely and the same way.

Inside the per-copy loop over tnTotcopies, the header block is guarded by lnFirst == 1. lnFirst is a field that only ever increases, and lcnt is only incremented per client row. So only the first copy builds the party header; later copies reuse whatever lcPartyHead was last built. Worse, SW.Flush and SW.Close sit at the end of the loop body. That closes the stream after copy one, and any later write probably throws. I'll reset lnFirst to 1 and lcnt to 0 at the top of each iteration, so every copy starts from the first client row. I'll also move the flush and close to after the loop, which keeps one writer open for all copies.

In the STT section, the group-change test uses &&. A row that changes only the book type, or only the exchange, therefore doesn't get its own heading, VALLAN, contract or the 3-line page-break allowance. That test needs ||. The branch also zeroes ldexchSTT, ldsrvexchSTT, ldchgexchSTT and ldstampsudstt. Those are already set to zero before the foreach, so I'll drop the per-heading reset and let the totals run across the annexure; the printing of those totals still needs a look to confirm they are meant as section sums. A test should print two or more copies and check that each copy has the header and the full body. It should also cover rows where only one of EXCHCODE or BOOKTYPE changes, and check the summed STT figures.